When importing settings from v1, the cycle-tables hotkeys come in reversed. The key a user had set to cycle tables backward ends up cycling forward, and the forward key cycles backward. Imported hotkeys should do the same thing they did in v1.

In the v1 import code, `load_hotkey_from_v1` maps each v1 setting name to a `TNHotkeys.hotkey_to_action.type` value. Nearly all of the pairs match, for example `TARGET_FIRST_IN_LINE_HOTKEY` maps to `cycle_fil`. The two cycle entries are swapped, though. `CYCLE_TABLES_BACKWARD_HOTKEY` maps to `cycle_forward` and `CYCLE_TABLES_FORWARD_HOTKEY` maps to `cycle_backward`. That looks like a simple copy mistake and not a deliberate choice. The fix is to make each name map to the action it describes.

I don't want to fix this by flipping the direction at runtime. That would break any hotkeys users have set up directly in the current version. Users who already imported keep the reversed bindings until they import again, and that probably needs a look. A test should import a v1 config with separate forward and backward keys and check that each key lands on the matching action.